The WMS stock transfer tests change shared seed data that other tests depend on. They repoint the stock unit of the common items 941 and 942, and they leave stock ledger rows against item 941 behind, so later tests that read those items or their stock can see different state depending on test order. The "item not found" test also uses a code, SCREW, that looks like a real item, so it does not clearly test a missing item. The WMS tests should use their own data, clean up the ledger rows they create, and prove the not-found case with an unmistakably absent code.

Right now the WmsTransfer helper resets the WMS transaction class and type and then runs UPDATE MITEM SET STOCKUOMID = 961 for items 941 and 942. It builds a payload with StockUOMCode "NOS" and whatever item code the caller passes. The success test passes "BOLT" and checks that the resulting TMMHEAD/TMMDETAIL row is for item 941 with UOM 961, and that a TSTOCKLEDGER row for 941 in store 931 with quantity 4 exists. The failure test passes "SCREW" and expects "Item is not found with Code SCREW" and no head rows for type 910.

There are two problems here. First, the UPDATE permanently changes the stock UOM of items that are probably part of the shared fixture. Any other test that reads those items' UOM now depends on whether the WMS tests ran first. The transfer also posts ledger rows for item 941 and never removes them, so stock balances for that item drift too. Second, SCREW reads like a real item. If it does exist, the not-found result must come from some other rule, and I would rather not depend on that. The test should name a code that cannot exist.

The fix is to stop using 941/942 and 961 entirely. The helper will create its own UOM 9962 with code WMSNOS and its own item 9943, WMS-BOLT, whose stock UOM is 9962. It first deletes any leftover ledger rows for 9943, then the item, then the UOM, and then inserts them fresh, so a rerun after an aborted run starts clean. The deletes have to run in that order because the ledger probably references the item and the item references the UOM. The payload's StockUOMCode becomes "WMSNOS" so it resolves to the new UOM. I could instead restore 941/942 after the test, but that means remembering their original UOM and still sharing ledger state. Private rows are simpler and isolate the tests fully.

In the success test I pass "WMS-BOLT" and expect item 9943 and UOM 9962 in the head/detail row, and "WMS/00001 9943 931 4" in the ledger. The ledger cleanup needs care. If I delete the 9943 ledger rows after the assertions, a failing assertion skips the cleanup and leaves rows behind. So I read the ledger query into a list first, delete the ledger rows for 9943, and then assert against the head/detail query and the captured list. That way cleanup happens whether or not the head/detail and ledger asserts pass. The head/detail rows for type 910 are not removed here. The helper's reset of the transaction class and type on each run probably covers that, but it is worth a look.

The failure test switches to "NO-SUCH-ITEM" and expects the message to contain "Item is not found with Code NO-SUCH-ITEM". It still asserts zero TMMHEAD rows for type 910. It still goes through WmsTransfer, so the private item and UOM get set up even though they are not used. That is harmless and keeps the helper's contract the same.

The tests should pin down that the transfer resolves the item and UOM by code from the payload. The number 9943 appearing in both the detail row and the ledger row, and 9962 in the detail row, show this. They should also check that a missing item code fails before any document is written. The IDs 9943 and 9962 must not clash with existing seed data, which I should check against the fixture scripts.